The nested Joystick type in the joystick input manager has methods with a stray "2" suffix, SetUpdateLoop2 and Dispose2. These names break the usual naming, and Dispose2 does not follow the standard dispose pattern that derived classes expect to override. Give them conventional names. Behaviour must not change.

Today the manager's update code walks the joysticks array, skips null entries, and calls SetUpdateLoop2 with currentUpdateLoop on each one. SetUpdateLoop2 returns early when IsAvailable is false and otherwise loops over hardwareButtonCount. Disposal goes through a protected virtual Dispose2(bool). Both the finalizer and the public Dispose() call it. It flips the disposed flag once and never releases the native device. The "2" suffix carries no meaning that I can tell, and a subclass looking for the usual Dispose(bool) override will not find it.

I'll rename SetUpdateLoop2 to SetUpdateLoop and Dispose2 to Dispose(bool), and update the call sites in the update loop, the finalizer and Dispose(). Dispose() keeps calling GC.SuppressFinalize(this), so it behaves as before. Dispose(bool) does not clash with the parameterless Dispose(). Anything else that calls or overrides the old names, such as Joystick subclasses, still needs checking. A test should show that disposing twice is harmless and that SetUpdateLoop on an unavailable joystick still does nothing.